Two tests in the test suite each set up the fake repmaker service by hand: they create a ServiceHost for FilesService, add a NetTcp endpoint with no security on a given port, and open it. The same three lines appear in both tests. The tests should start the fake service the same way without repeating the setup, so that a change to the endpoint or binding only has to be made once.

Right now ReportMaker_writes_the_files_it_is_sent_within_the_folder and A_service_task_sends_its_report_mode_and_its_ID_can_run_again each build the same host. Each creates a ServiceHost of typeof(FilesService), adds an IRepmakerService endpoint with NetTcpBinding(SecurityMode.None) at "net.tcp://localhost:" + port + "/RepmakerService", and calls Open before its try block. The duplication is small, but the address string and binding are easy to change in one test and forget in the other. This fits the wider cleanup going on, where repeated read loops become one shared helper.

I'll put a static Start(int port) on the nested FilesService class that does those three steps and returns the opened host. It belongs next to the static Reply and Received fields the fake already uses. A general fixture base class or a setup attribute would be too much for two call sites. Each test also picks its own port from TestSettings.FreePort, so passing the port in makes more sense than shared setup. Ownership doesn't change: the caller still gets the host back before entering try, and the existing cleanup after it stays as it is. If Open throws, nothing is returned and the try isn't entered, which is the same as today. No assertions change. The two tests themselves show the refactor holds, since they should behave exactly as before.